If a scroller is disabled while the user is dragging it, touches stay blocked for every other control. The app then ignores input until something else clears the blocked state. Disabling a scroller mid-drag should give touch input back to the rest of the UI right away.

The drag coroutine in ControlScroller sets UIManager.inst.ignoreTouches while a drag is in progress. It clears the flag at its normal end, after it may start coScrollToOffset. Inside the loop, though, the isDisabled check just yields break. That path skips the reset, so the flag stays true. The existing comment assumes OnDisable and OnDestroy cover this case. They don't, because setting isDisabled leaves the GameObject active, so neither callback runs.

I could restructure the coroutine so that every exit passes through the one reset at the bottom. It is simpler and clearer to clear ignoreTouches right before the yield break. I'll also update the comment, since the isDisabled exit now resets the flag itself and OnDisable/OnDestroy only matter when a coroutine is stopped along with its object. ControlScrollerRoller and PageScroller have the same early-exit pattern, so they need the same fix. A test should start a drag (Began, then Moved), set isDisabled, advance one frame, and assert that ignoreTouches is false.